If the player is destroyed or deactivated while standing inside a capture point, the point keeps acting as if the player were still there and carries on filling. It should stop counting the player and empty, just as it does when the player walks out.

Base sets isPlayer in FixedUpdate from whether playerColliders is non-empty. The list probably only loses entries through the trigger exit handler. A player body that is destroyed or set inactive inside the trigger sends no exit event, so its collider stays in the list. The point then keeps filling for an absent player. The cleanest fix is to prune the list at the top of FixedUpdate. I drop any entry that is null, which covers a destroyed collider, or whose gameObject is not activeInHierarchy, which covers deactivation of the object or a parent. Patching every place that might destroy or disable the player would miss cases. Doing it once per physics step keeps the list correct.

The existing test should cover the deactivation case. Trigger stay, let the bar partly fill, deactivate the player, wait, and assert that catchProgressBar is inactive. Then reactivate the player so the rest of the capture flow still passes.